In SubpathsFromControlPoints the local collection is called just "list", which says nothing about what it holds. The method builds and returns Bezier subpaths, so the variable name should say so. This makes the method easier to read and review, and behaviour must not change.

SubpathsFromControlPoints takes the control points of a LorderiaBezierPath and steps through them by 3. At each step it builds a BezierSubpath from four consecutive points and adds it to a local List<Subpath>, then returns that list. The local is named "list", a type-level name that hides its meaning. That stands out next to the carefully named "pointList" and p0 to p3 and the explanatory comment about shared end points. Calling it "subpaths" matches the method name and the return type.

This is a pure local rename. It touches only the declaration, the Add call inside the loop, and the return. The loop bounds and the handling of leftover points stay as they are, so no caller or other file needs to change. No new test is needed. Inputs such as 7 control points still give the same two subpaths, 0–3 and 3–6.